Some local variables in the calc-system character script have misleading names. `SO_PREFIX` and `MAX_BODY_TYPE` are written like constants, yet the switch reassigns them for every body part. `maxBodyType` actually holds how many variants a body part has, not a body type. Anyone reading the sprite loading or the random outfit selection has to work out what these values really are. Please give them names that say what they hold. Sprite loading, the chosen configurations and the random ranges must stay exactly as they are. This is part of a wider naming cleanup across the project.

Two places in this script walk the six body parts: Weapon, Hair, FaceAccesory, Face, Body and Legs. The first fills `dicSprites`. For each body type, a switch picks a short prefix such as "_w_" or "_h_" and the matching MAX_ constant. A loop from 1 up to and including that count then builds names like "sp_calsys_w_1_" and fetches each sprite from "tex_calcsys_1" through `TextureHelper.GetSprite`. The second place loops `i` from 1 to 6 and picks a count, a SpriteRenderer and a body type for each. If `dicCalcBodySysConfs` has no entry for that body type yet, it rolls `UnityEngine.Random.Range(1, maxBodyType + 1)` and stores the result.

The trouble is purely in the names. `SO_PREFIX` and `MAX_BODY_TYPE` use the all-caps style the class gives its real constants, MAX_W through MAX_L. But they are mutable locals, overwritten in every switch case. A reader naturally assumes they are fixed, which hides the fact that the switch is what drives them. `maxBodyType` reads as "the largest body type" when it means "how many variants this body part has". I want names that describe the contents. `spritePrefix` describes the prefix piece of the sprite name. `variantCount` describes the upper bound in both places. Using the same word in both methods also makes it plain that they share a concept. They are separate method scopes, so the reuse cannot collide. I still need to check that the class has no field called `variantCount` or `spritePrefix` that a local would shadow.

The code suggests a bigger refactor. The two switches carry the same pairing of body type and MAX_ constant, and that could become a single table. I'm leaving that alone on purpose. This is part of a rename-only pass, and merging the switches would change control flow: the `None` case increments `indexBodyType` and uses `continue`, and the second loop depends on the numeric order of `i`. That deserves its own careful change. The same goes for the initial values. The sprite loop starts with the prefix "_w_" but the count MAX_H, which is an odd pairing. The switch probably overwrites both before they are read for every real body type, so I keep the initializers exactly as they are. That keeps behaviour byte-for-byte the same rather than quietly "fixing" something.

A few edge cases have to survive untouched. The sprite loop bound is inclusive (`i <= variantCount`), so variant numbers still start at 1 and include the maximum. The random roll keeps its `+ 1` because the integer overload of `Random.Range` excludes its upper end, so the result stays between 1 and the MAX_ value inclusive. Every reference must be renamed, including the string concatenation and the Range call. Otherwise a stale identifier fails to compile or, worse, binds to something else.

Nothing outside this file refers to these locals, since they are method-scoped. The other files in this cleanup rename their own locals independently, such as `stateInfo`, `probPercent` and `vPos`, and none of them depend on this script's names.

A test should confirm that behaviour has not moved. After initialisation, `dicSprites` should hold the same set of keys and sprites as before for each body type. The stored configuration for each body type should always fall between 1 and its MAX_ constant inclusive. An existing entry in `dicCalcBodySysConfs` should still be reused rather than re-rolled. Beyond that, a clean compile and a quick look at a generated character in the scene are the main checks.